The tax-saving calculator has no test for a subtle case. Sometimes the extra statutory health insurance (GKV) burden is larger than the tax saving on health and care insurance (KV/PV) contributions. The uncovered remainder should then come off the saving from the retirement income law (AltEinkG). Today nothing checks this, so a regression could quietly misreport savings. For example, it could leave a negative KV/PV figure or drop the leftover burden entirely.

I want an automated check for this case. It should confirm that the total saving is right and that the two partial savings add up to it.

The `CalculatorSteuerersparnis` takes an `IInputSteuerersparnis` and writes into an `IOutputSteuerersparnis`. The output has a total saving and per-year lists for the KV/PV saving and the AltEinkG saving, each after the GKV burden. The test file already has classes for the financial and care calculators, but nothing for the tax-saving calculator. The netting rule is the part most likely to go wrong. The GKV burden is charged first against the KV/PV saving, and anything left over is charged against the AltEinkG saving.

I build one year, 2020, with round numbers so every step can be worked out by hand. I use a marginal rate of 0.5, AltEinkG expenses of 3000, old comparison-test expenses of 2000 and BEntlG expenses of 3500. That gives an AltEinkG saving of 500 and a KV/PV saving of (3500 − 2000) × 0.5 − 500 = 250. The GKV burden comes from statutory-insured income of 1000 times an increase factor of 0.4, which is 400. So the KV/PV saving absorbs 250 and 150 is left to reduce the AltEinkG saving, leaving 350. I put this arithmetic in a comment, because the expected values mean nothing without it.

The asserts cover three values. The total saving should be 350. The KV/PV saving after the burden should be 0, not negative. The AltEinkG saving after the burden should be 350. Checking that the two parts add up to the total is the point of the test. A bug could still give the right total while putting the reduction in the wrong part, or while letting the KV/PV part go negative.

For the inputs, I write small private sealed stub classes that implement the input interfaces directly. I prefer this to pulling in a mocking library or a real input builder, because every value the calculator reads stays visible in one place. The person has statutory insurance, a pension start in 2021 and no statutory pension amount (null). The partner input is null and the flag for being married is false. I expect the calculator to handle a null partner for a single person, but that still needs a look. Both flags for including the KV/PV and AltEinkG savings are on, as is the flag for including the GKV burden, so every netting path runs. `getAltersVorsorgeaufwendungen` returns 1000. I'm not sure it affects these figures, so it is probably just filling the interface. A small helper builds the single-entry 2020 list for each amount.

Only the test file changes. I add `using` directives for the Steuerersparnis input, output and calculator namespaces. No production code needs to change for this. If the assertions fail, that shows a real defect in the netting, and it should not be covered up by adjusting the expected numbers.